In the AP invoice repository tests, two tests still build an APInvoiceRepository and open its session against the test folder's invoice file by hand, while the rest of the suite uses a shared setup. They should use the shared setup too, so that invoice repository setup lives in one place.

Two of the lien waiver tests each create an APInvoiceRepository inside a TestFolder and then call OpenSession with folder.Path and InvoiceFile. One of them adds two waivers for the same vendor and invoice, and the other reserves LienWaiverQuickReceive entries. The project probably already has a helper, OpenInvoices, that takes the TestFolder and hands back an opened repository. These two tests never moved to it. If the way sessions are opened changes later, these copies would drift from the rest of the suite.

I'll replace the two lines in each test with a call to OpenInvoices(folder) and type the local explicitly as APInvoiceRepository. I still need to check that the helper opens InvoiceFile under folder.Path and does nothing more, because if it did more, the tests would be testing something different. This changes test setup only, so I don't need a new test. The existing assertions should pass as before.